In LimbsControl, the swap-release code reads confusingly because the variables `lastDot` and `lastLimb` do not say what they hold. The touch indicator update also contains a redundant `transform.transform` chain. Both should be cleaned up for readability, with no change in behavior.

When a limb touches a dot that another limb has already pinned, the code saves the dot and its `pinnedLimb`, then releases that pinned limb with `Release(false, ...)` and invokes its `OnSwapDettach`. Finally it calls `AddExploForce` on the dot to push the old limb outside the pinned radius. The names `lastDot` and `lastLimb` suggest something about time order. What they actually hold is the dot both limbs contend for and the limb being pushed off it. So I am renaming them to `sharedDot` and `displacedLimb` and updating the comment to match. The values are still captured before `Release` runs, which matters because releasing probably clears `pinnedLimb`.

In the touch indicator update, `transform.transform` resolves to the same Transform as `transform`, so dropping the extra access does not change the assigned position. Neither edit changes behavior, so no new test is needed. A quick swap-pin check in play mode is enough to confirm that displaced limbs still detach and get pushed away.